The movie playback test only confirms that a title resumes where the profile left it. It never checks what happens once the profile has watched to the end. The wanted behaviour is that a finished movie starts over from the beginning on the next Play instead of resuming at its end, and the test should pin this down.

Today the test taps Play on "The Long Road Home", seeks the player to 90000, backs out, plays again and asserts that the position is exactly 90000. That covers resume, but not the case where the viewer finishes the film. Resuming at the end of a finished title would leave the viewer at the credits, so I want a second round: slide the "The Long Road Home" control to 60, go back, play again, and expect the position to restart near zero.

I'm moving the first seek to 30000 so it sits clearly before the end point. I'm also loosening the exact equality to ranges: 30000–59000 after resume and 0–29000 after finishing. Playback may advance a little before the position is read, so exact values would make the test flaky. I'll rename the test to say that the movie starts over after its end. The extra clip "Behind the Scenes 12" keeps its existing check afterwards.